Code that works with a designer canvas's guidelines needs to know whether there are any guidelines, whether any of them are horizontal or vertical, and to walk through them in the order they were added. Today each caller has to filter a raw list itself. We want one read-only view of the canvas's guidelines that answers these questions the same way everywhere.

The file already defines GuidelineAdorner, a horizontal line at Y = ReferencePosition or a vertical one at X = ReferencePosition. Each guideline has an Orientation of type GuidelineOrientation, Horizontal or Vertical. Callers probably want to ask whether any guidelines exist before snapping, and which orientations are present. I plan a small GuidelineSet that takes an IEnumerable<GuidelineAdorner>. It copies the items into its own List so the caller's collection can change later without changing a set that was already handed out. It exposes IsEmpty, HasHorizontalGuidelines and HasVerticalGuidelines, and it implements IEnumerable<GuidelineAdorner> over the list, in the order given. I keep it read-only and don't expose List or IList, so consumers can't add guidelines behind the canvas's back.

This needs System.Collections, System.Collections.Generic and System.Linq. The canvas code that builds the set from its adorners still needs a look. An empty input gives IsEmpty true and both Has properties false. A set of only vertical guidelines reports false for horizontal. Tests should check these cases, that iteration keeps insertion order, and that changing the source list after construction doesn't change the set.